On the shop screen, the scrolling static overlay runs faster than the intended rate and sometimes jumps or shows a visible seam when a tile wraps around. It should scroll at a steady StaticScrollSpeed screen heights per second, whatever the number of GUI events, and loop with no hitch.

Right now OnGUI shifts StaticEff1.y and StaticEff2.y by Height * StaticScrollSpeed * Time.deltaTime on every call. OnGUI runs once per GUI event, such as layout, repaint and mouse or key input, so a single frame can move the tiles several times. That means the speed depends on how many events arrive. I'll apply the movement only when Event.current.type is Repaint, which happens once per frame. The wrap also has a flaw. Once a tile's y drops below -Height, it snaps to exactly Height. That throws away the amount it overshot, so the two tiles drift out of their one-screen spacing and a gap or overlap appears.

I'll change the wrap to add 2 * Height instead. This keeps the overshoot and holds the pair exactly one height apart. The wrap checks can stay outside the repaint guard, because running them more than once is harmless. The epilogue, prologue and level-select screens share this pattern and need the same fix. A test should check that a non-repaint event leaves y unchanged, and that after a wrap the two tiles still differ by Height.